The LG03 lending inquiry tests cannot exercise the colour labels the way a user does. Clicking a label opens a modal colour dialog that blocks the test, so the test currently pokes the stored colour directly. Tests need a way to answer that dialog with a chosen colour, so the label-to-row-colour path is really covered.

This helper module already has a routine that starts a Windows.Forms.Timer and acts on a dialog once it appears. A ColorDialog is different from a message box. The window it shows is an internal form whose type name is "DialogForm", and that form has a field "owner" pointing back to the ColorDialog. One way to choose a colour is through that ColorDialog's private "selectedColorPanel" and "okButton". Writing m_colorKasi by reflection skips the label click, the dialog and the repaint of rows, so nothing real gets tested.

I'll add a routine that arms a 50 ms timer before the click. On each tick it walks Application.OpenForms. It skips forms that are not a visible DialogForm and forms whose owner is not a ColorDialog. When it finds the right one it stops and disposes the timer first, so it can't fire twice, then sets the panel's BackColor and calls PerformClick on OK. I read members through Ui.Member rather than adding new reflection code, and I probably should confirm that Ui.Member can reach non-public fields. The LG03 test should then pick Green, click lblColorJyuSumi, and assert that the label's BackColor changes. After a search it should assert that the ForeColor of the affected row's cell matches, comparing ARGB values. The test should also drop the direct field write.